The uGUI menu works out "which row is the cursor on" in two separate places: the touch handling and the text listing that draws the ▶ marker. Each spells out the same rule: the open list's cursor when a list is open, otherwise the page's cursor. This is a refactor with no change in behaviour, so that touch selection and the drawn marker cannot drift apart if the rule later changes.

Today the touch branch in the input handler compares the touched row against `ListOpen ? ListCursor : Cursor`. It decides on a match and otherwise moves by the difference. `Texts()` copies the same ternary into a local `cursor` and marks that row with "▶". Both depend on the same notion that rows belong to the open list when `ListOpen` is set, and to the page otherwise, just as `Rows` already picks its count from whatever is showing. Keeping two copies of the rule risks one being edited without the other, and then a tap would decide a different row from the one the marker points at.

I'll add a static read-only property `RowCursor` next to `Rows`, with a short comment, and use it at both sites. I'm choosing a property over a helper method because it matches the style of `Rows`. Reading it inside the loop in `Texts()` means re-evaluating a cheap ternary each row, which costs nothing and removes the local. Nothing else needs to change. The other file's glyph-run cleanup is unrelated in intent. A test should pin down that with a list open and without one, a tap on the marked row calls `Decide()`, and a tap elsewhere moves by the row difference.